The app's calls to the tracking API have several problems. Usernames and passwords (login, change password, device data, fences, command passwords) travel inside request URLs instead of the request body. Latitude and longitude are formatted with the phone's regional settings, so on devices that use a comma as the decimal separator the server receives coordinates it cannot read. Some failures are swallowed with no message to the user. Every call also opens fresh connections. Credentials should go in the body, coordinates should always use a dot, errors should be reported, and connections should be reused.

Today every request puts its parameters in the query string. Login calls GetAsync with AccountName, AccountPassword and Serial. GetDeviceData and GetFences send Username and Password the same way. SendCommand and ChangePassword are already POSTs, but their body is an empty StringContent and the CommandPassword, OldPassword and NewPassword values sit in the URL. Passwords should not be part of a URL, since URLs tend to be written to logs and traces. I am moving them into a FormUrlEncodedContent body. Login, GetDeviceData and GetFences become POSTs. Non-secret values such as SessionID, AccountID, Serial, PushToken and coordinates stay in the query string. The server endpoints have to accept POST and read these fields from the form. That work is probably happening alongside this, but I still need to confirm it before the client ships.

The coordinate bug comes from calling the plain ToString() on doubles. It uses the current culture, so on a device set to German or French, for example, Lat turns into something like "51,5". In the GetRouteV2 call this is worse, because the comma is also what separates latitude from longitude in the Start and Finish values. Formatting with CultureInfo.InvariantCulture in GetOtherUsers, GetRouteV2 and GetDeviceData fixes it without touching the server. I am leaving the integer ToString() calls alone, because their output does not depend on the culture.

Several catch blocks catch the exception and do nothing with it: the camera view, the fence update and the address search. In login, the catch only sets LoginResult.Network. I am calling the existing ErrorHandler in each of them, with a message saying what was being attempted, so the user sees something instead of a silent empty result. Login still returns LoginResult.Network, so its callers behave as before.

For connections, PrepareRequest builds a new HttpClient on every call, and each one gets its own handler and connection pool. One approach would be a single static HttpClient, but that does not fit here. PrepareRequest sets BaseAddress and Timeout per instance, and mApiUrl and mTimeout are instance state. So I am keeping a per-call HttpClient built on one static HttpClientHandler and passing disposeHandler false. Disposing a client then leaves the shared handler and its pooled connections alive. Whatever PrepareRequest goes on to set after BaseAddress and Timeout applies to the client, so the shared handler does not carry per-request state.

Edge cases. Device.CommandPassword can be null, and so can Username or Password if they were never set. I need to check that FormUrlEncodedContent writes a null value as an empty field rather than throwing, or else substitute an empty string. ChangePassword already turns a null New into an empty string before the body is built. The login query still escapes Serial with QueryValue. The form content does its own encoding, so the raw values go into the dictionary without QueryValue.

Tests should cover four things. First, with CurrentCulture set to a comma-decimal culture, the GetOtherUsers, GetRouteV2 and GetDeviceData URLs contain dot-formatted coordinates. Second, Login, GetDeviceData, GetFences, SendCommand and ChangePassword never put a password field in the request URI, and the form body carries those fields, including characters that need encoding. Third, a thrown exception in each touched catch block reaches ErrorHandler. Fourth, several sequential requests work after earlier clients have been disposed, which shows the shared handler is not being disposed with them.